Opening the Licenses properties of a data logger whose model has no instrumentation throws a null reference error instead of showing the grid, even though the licences themselves are present. The grid should open normally and simply leave out the upload-licence entry when there is no instrumentation and the logger is not UniCAN3. Separately, cancelling one of the long-running worker operations can fail once the aborted worker finishes, so cancellation should end cleanly.

RequiresUploadLicense decides whether the upload-licence row is browsable with node.logger.IsUniCan3 || node.logger.Instrumentation.ReqUplLic, and the comment already admits Instrumentation can be null while Licenses is not. On a non-UniCAN3 logger with no instrumentation this dereference throws while the grid builds its rows. I'll use a null-conditional and compare with true, so missing instrumentation counts as "not required" and the row stays hidden. Silently skipping the row is better than guarding at each caller. A test should set the model's Instrumentation to null and check that GridRows(node.Licenses) has no "HasDataUpload" row; folding that into the existing serial test avoids building another window.

In three places the UI thread waits on autoRE and then closes it unconditionally. The comment says both the normal and aborted paths signal the event, but an aborted worker may still call Set from its finally block after the waiter has already woken. If the handle is closed by then, that late Set probably throws on a disposed handle. I'll close the event only when res is DialogResult.OK, meaning a normal end, and leave it to finalization otherwise. The three blocks are copies, so all three need the same guard. The existing catch around them stays as it is.